When the gaze ray moves straight from one target onto another, the first target keeps its dwell flag set, so two targets can be dwelling at the same time. Only the target currently under the ray should be dwelling, so each selection is unambiguous.

Right now a raycast hit sets DwellTarget to true on the TargetController of whatever collider was hit. Flags are cleared only on a miss, where FindObjectsOfType collects every TargetController and resets them. So if the ray goes from target A directly to target B without crossing empty space, A is never cleared and both dwell together. I keep a reference to the last hit target in a targetController field, which probably has to be declared elsewhere in the class. On each hit, if that stored target exists and differs from the new one, I set its DwellTarget to false, then store and flag the new one. This is cheaper than scanning every target on every hit. The miss branch still clears everything.

Edge cases: a repeated hit on the same target must not reset its flag, which is why I compare before clearing. The very first hit has no stored target, so I null-check. A collider without a TargetController still throws, as before. The stored reference is not nulled on a miss, but the next hit's compare handles that. A test should move the ray A→B with no miss between and assert that only B is dwelling.